The PKCS#8 ASN.1 classes, starting with EncryptedPrivateKeyInfo, do not compile. Their public getters, setters and accept(PKCS8Visitor) are declared as overrides, but the base class they extend probably has no matching members. Similar classes in the PKCS#7 and CMP packages have the same problem. I want these classes to build without changing their public API or behaviour: the same method names and signatures, the same null checks and the same visitor dispatch. Subclasses must still be able to customise the accessors, because callers rely on those hooks.

In EncryptedPrivateKeyInfo, every accessor is marked public override. That covers setEncryptionAlgorithm, getEncryptionAlgorithm, the four setEncryptedData overloads (EncryptedData, sbyte[], ASN1Object, ByteSource), getEncryptedData and accept. Each setter rejects null with a java.lang.IllegalArgumentException before it stores or wraps the value, and accept simply calls visitor.visit(this). The logic is fine. The modifier is the problem. For override to compile, a base class must declare a virtual or abstract member with the same signature. These are type-specific setters that return EncryptedPrivateKeyInfo, so a generic sequence base would almost certainly not declare them. Each of these declarations then fails with "no suitable method found to override".

One fix the code seems to invite is adding abstract declarations to the base so the overrides have something to bind to. That is wrong. It would push dozens of unrelated, type-specific members into a shared ASN.1 base. Dropping the modifier entirely would compile, but it would make the members non-virtual and silently remove the extension point subclasses may rely on. Marking them virtual keeps them overridable, gives them the same signatures and leaves every body untouched. This is the smallest change that keeps the intended shape.

The same pattern appears elsewhere and needs the same treatment. PrivateKeyInfo's version, privateKeyAlgorithm and privateKey accessors need it. That class also needs its backing fields declared, because the setters assign to this.version and similar fields that otherwise do not exist. Challenge's owf, witness and challenge members need it, and so does DigestInfo. accept takes a PKCS8Visitor, so that type must exist with a visit overload for each structure in the module, including EncryptedPrivateKeyInfo. Otherwise visitor.visit(this) has nothing to resolve to. Any remaining class in these packages with stray overrides still needs a look.

There are no behavioural edge cases, because no method body changes. Tests should pin the contract so the modifier change is provably neutral. The project should build. Each setEncryptedData overload should throw IllegalArgumentException for null, and the EncryptedData overload's message should stay "Valor nulo nao aceito em encryptedData". A value set through setEncryptedData(EncryptedData) should come back unchanged from getEncryptedData, and the same should hold for the encryption algorithm. accept should invoke exactly the EncryptedPrivateKeyInfo visit overload. Finally, a test subclass that overrides one setter should have its version called, which confirms the members really are virtual.